The sync list's action code compares and assigns item directions as bare numbers: 0 to 6 in ChangeKeep, ChangeDelete, the child-propagation switches, the menu enabling and the counter logic. Readers have to decode each number from nearby comments, and those comments disagree. For example, 4 is called "no change" in one place and treated as a conflict-like state elsewhere. I want every direction and operation value in these paths referred to by a meaningful name, with the comments brought in line, so the code can be read and changed safely. Behaviour must stay exactly the same.

Right now ChangeKeep and ChangeDelete switch on sItem.OriginalDirection using the literals 0 to 4. They assign 5 for Keep and 6 for Delete, and pass the same numbers to ChangeCount, SetToSubItemAction and SetFromSubItemAction. The two functions that push a parent's choice down to its children also switch on 1, 3, 4, 5, 6 or on 0, 2, 4, 5, 6. The menu logic switches on 0 to 3, and ChangeCount maps each value to a slot in itemsCount. The only hint to what each number means is a comment, and the comments are partly in Japanese and partly stale.

The second child-propagation function already uses a named OperationFollow in the assignment where its twin still writes a literal 5, though both still pass a literal 5 to ChangeCount in the delete branch. That mismatch is what makes this worth cleaning up. The two functions do the same job, but a reader cannot tell that one's 5 and the other's OperationFollow are meant to be the same thing. I treat them as equal, because the twin uses the name in the assignments where this one has 5. Before I replace the literal I still need to confirm its value.

I am giving each value a name that reflects its role: DirectionForFrom, DirectionForTo, DirectionDirFrom, DirectionDirTo, DirectionConflict, DirectionDoSame and OperationDelete. Where a child is locked under its parent, I reuse OperationFollow instead of DirectionDoSame. An enum might look tidier, but Direction, OriginalDirection, ParentDirection and ChangeCount's parameters are all plain ints. ParentDirection also uses -1 as a sentinel for "not locked". An enum would force casts everywhere and would still leave -1 as a special case. The values also have to work as case labels, so they must be compile-time int constants. I leave -1 as it is, because it is a marker and not a direction.

The comments need the same treatment. The summary comments on ChangeKeep and ChangeDelete mention "(5)" and "(6)", and the inline comments refer to "case 3" and to 4 as "an item with no change". I rewrite these in terms of the names. I describe value 4 as a conflicting item, matching its new name, because the "no change" wording does not fit the way that branch updates children on whichever side is a folder. The comment explaining why a child under a deleted parent is counted as Keep rather than Delete now says OperationFollow versus OperationDelete. In the other file, the button-enabling switch and ChangeCount also carry these literals, so their case labels and the slot-mapping comment have to be changed too. Otherwise the numbering is only half replaced. Any other callers that still pass raw numbers into ChangeCount or the sub-item setters probably need a look as well.

Edge cases are mostly about keeping the arithmetic identical. ChangeCount shares slot 0 between DirectionForFrom and DirectionDirFrom, and slot 1 between DirectionForTo and DirectionDirTo. OperationDelete uses slot 2, DirectionConflict uses slot 3 and DirectionDoSame uses slot 4. Any value outside these changes no counter on that side, so a wrong constant value would not fail loudly. It would quietly skew the status tallies. The delete-under-parent branch must still move the child into the keep slot and not the delete slot.

A test should pin down behaviour, not names. Running ChangeKeep and ChangeDelete on items of each original direction should leave the same Direction, the same itemsCount tallies and the same child ParentDirection values as today. The same holds for the menu and button enabled states for each OriginalDirection. Children under a deleted parent must still read as Keep, be counted in the keep slot, and keep ParentDirection set to the delete value.